In the three upload loops in the upimgs namespace, the counter i is declared before each loop and then sits unused in method scope once the loop ends. Tidy this so each counter lives only in its loop. Behaviour stays the same, and the methods get easier to read and harder to misuse.

Each of the three upload routines declares a counter i ahead of the loop, starts a for with an empty initializer, and walks i from 0 while i is below up_int, using it to pull HttpContext.Current.Request.Files[i]. Because i is declared outside the loop, it stays in scope for the rest of the method, even though nothing after the loop seems to need it. That is clutter, and later code could pick up a stale value by mistake. Moving the declaration into the for initializer keeps the start value of 0 and the bound below up_int exactly as they are, so iteration is unchanged.

Before narrowing the scope I have to confirm that no code after any of the three loops reads i, and that no other local named i in the same scopes would clash. If something after a loop does read i, the compiler will report it, so a clean build is the main check. Ideally a test confirms that multi-file uploads still process every file in order.